Some measurement settings now hold typed values instead of plain ints, so the checks on output format, screen mode and calibration type no longer compile against the int-cast enum constants. These checks must build again and behave as before: the same file extension, image saving and calibration validation.

Today `_measResultOutputFormat.Value` and `_measResultScreenMode.Value` are compared directly with `(int)MeasResultOutputFormat.Html` and `(int)MeasResultScreenMode.Screen`. The same happens with `_calType.Value` against `(int)CalType.CalScaleNF` in the noise figure code. The settings' `Value` is probably now an enum or another typed value. C# does not allow `==` or `!=` between such a value and an int, so these sites fail to build.

I could compare against the enum members directly and drop the cast on the right. But I can't be sure the setting's value type is the same enum as `MeasResultOutputFormat` or `CalType`. Casting `Value` to int keeps the old numeric comparison on both sides, so it is the smallest change that preserves behaviour. This only holds if the setting's underlying numbers match those enums, which still needs a look.

I need to find every comparison of this kind across the settings users, not only the ones here. Tests should pin down a few cases:
- the Html format still gives ".html" and takes the images-directory path in `SaveImage`;
- Screen mode still skips saving the image;
- apply-cal On with a non-CalScaleNF type still returns false.